The UI test helper for Form1 cannot yet drive tests that read or write device data on other tabs. Tests need to switch tab pages the way a user does, read back a field's text, and click buttons reliably after a message box has closed. Without this, end-to-end device tests cannot be written.

The helper reaches into Form1 by reflection: Feld fetches private fields, and a method helper invokes non-public methods. Klick finds a Button, calls PerformClick and pumps messages with Application.DoEvents. The planned device tests go tab by tab through settings, magnet, reversal, HK and calibration data. Two things are missing. One is a way to bring a tab page to the front. I set SelectedTab on tabControl1 and pump events, so handlers tied to tab changes run just as they do for a user. The other is a short way to read a control's text, which I add as Text, taking Feld<Control>.

Klick has a timing issue. Once a message box closes, the window is enabled again only after its pending messages have run, and PerformClick probably does nothing on a disabled button. So Klick calls Warte(100) before it clicks. A fixed wait is crude, but it keeps each test simple. The tests should check that reading a block fills its fields and that written values come back unchanged.